When a dialog's top or bottom text is set after the window is already bound, the matching text row stays collapsed or visible as it was, because only the text change is announced. The rows should appear or collapse whenever their text changes. The last column should also actually re-auto-size. Dialogs that fill their texts late currently show wrong layouts.

TextTopVisibility is computed on each read: the top row collapses when TextTop is null or empty. Its doc comment says that setting TextTop raises a notification only for "TextTop". TextBottomVisibility probably works the same way. WPF re-reads a computed property only when it is told the property changed. So a binding that read Collapsed at load keeps that value after the text is filled in. The fix is to raise "TextTopVisibility" and "TextBottomVisibility" right after the text notifications in the two setters, and to update the doc comment. I considered storing the visibility in a field that the setter keeps in sync. That would duplicate state the getter already derives, so I am keeping the computed getter and only announcing it.

The same gap affects LastColumnWidthHack. The setter above it assigns 0 and then double.NaN, so that WPF re-auto-sizes the column. But the binding only re-reads the value if each assignment is announced. It probably does not raise a notification on its own, though I still need to check that. Raising it after both assignments lets the binding see the 0 before the NaN. The sibling dialog view models need the same visibility notifications. A test should pin down the exact order: "TextTop", "TextTopVisibility", "TextBottom", "TextBottomVisibility".